In the remote communicator's response handling, the local variable that holds the response's "data" object has the opaque name jb. Rename it to something descriptive so the error-code check reads clearly, with no change in behavior.

The block casts responseJson["data"] to a JObject and stores it in jb. When that object is non-null and HasValues, it reads errorCode from it as a JValue so it can check for a string "202". The name jb says nothing about what it holds, and the comments around it already speak of the "data" object. Calling it responseData ties it to responseJson and makes the precedence rule between the "data" object and the top-level field easier to follow.

This is a pure rename. The casts, the null and HasValues guard, and the is202 logic stay as they are. That includes the documented cases where a non-object "data" or a numeric 202 makes a cast throw and sends control to the catch path. I only need to update every use of jb inside this block and make sure responseData doesn't clash with any other name in scope. No new test is needed. Existing tests on the 202 and error paths should pass unchanged.